The validation tests for the settings dialogs (SNMP, LDAP, FTP log upload, connector sync, certificate upload, partial setup, customization colour, WPA) all do the same three steps by hand. Each one checks that OK is disabled while a field is wrong, fixes the field, then checks that OK is enabled. The certificate test also spells out full System.IO names inline. This is repetitive and hard to scan. I want each test to state its one fix in a single readable line, with the same check run everywhere, and the assertions themselves left unchanged.

Each test in this class builds a view model with one thing wrong, then asserts IOK.CanExecute() is false. It then assigns the mending value and asserts IOK.CanExecute() is true. That pattern repeats across eight tests. The only part that differs is the mending assignment, and that part is buried between two identical assertions. In the partial-setup test the mend is two assignments, AdminPagePassword and AdminPagePasswordReType, which makes the pattern even harder to read. The certificate test also writes System.IO.Path and System.IO.File in full.

I want a small private static helper inside the test class. It takes the OK command and an Action that performs the mend. It asserts CanExecute is false, invokes the action, then asserts CanExecute is true. The ordering has to be exact: rejection is checked before the mend runs, and acceptance after. A single helper guarantees every test checks both halves in that order, so no test can quietly drop one. A one-line doc comment saying OK is off with the mistake in and on once mended keeps its intent clear.

I could write a Theory with inline data instead. The setups differ too much for that: different view model types, and object initialisers with several properties. Some setup also goes beyond initialisers, since customization runs RBCustom.Execute() and then sets a bad colour, and certificate writes a temp file first. Keeping each Fact and passing only the mend as a lambda preserves those setups exactly. Returning a bool from the helper would weaken the failure message. Asserting inside the helper keeps the xUnit failure pointing at the right condition.

The parameter type needs a look. IOK is probably Prism's DelegateCommand from Microsoft.Practices.Prism.Commands, since the tests call CanExecute() with no argument. That means adding a using for that namespace, plus System for Action. I also add System.IO so the certificate test can say Path and File directly. Nothing outside this file needs to change. The view models are only read through IOK and their properties.

There are a few edge cases. The partial-setup mend sets two properties, so it becomes a block lambda. The password and retype must both change before CanExecute is checked, and the block keeps them together. The customization test still sets the bad colour "#12AB9" before calling the helper, because that is the mistake under test. It stays outside the lambda. In the certificate test, File.Delete still runs after the helper. If an assertion fails the temp file is left behind, exactly as it is today. I keep that behaviour rather than adding try/finally, since this is a readability change and not a behaviour change.

As for what the tests pin down, each one still asserts that the specific missing or invalid field disables OK, and that correcting only that field (in the partial-setup test, both password fields) enables it. Examples are the empty SNMP community, the missing LDAP server, the missing FTP password, the missing connector URL, the missing certificate alias, the weak admin password, the short hex colour and the WPA password with a leading dash. The values and initialisers stay the same, so the coverage is the same and the intent is easier to read.